Command invocation in the Panasonic Video Insight plug-in cannot be exercised by the automated tests against a running recording service, because the only way in goes through the host's licence check first. The command logic needs to be testable on its own, while the host keeps reaching it only through that check.

Right now the public command method creates an ApplicationConfigTool and calls EnsureIntegrationCodeAreIntegritiClientCode(22, false). It then goes straight into the real work in the same method. That work resolves the recorder settings from the device: a sensor carries them itself, and any other device type takes them from its parent. It then sends the command. Outside the host the check refuses, so a test never gets as far as the part it actually needs to verify. The refresh and child-refresh jobs, and the viewer's InitialiseUI, have the same shape and are being split in the same way, so this one should match.

I'll move everything after the check into an internal static InvokeCommandLicensed that takes the same deviceInfo, commandType and commandData. The public method keeps its check and returns the new method's bool unchanged, so the host's path and result stay as they are. Leaving it internal rather than public keeps it out of the host's surface. The test project probably needs InternalsVisibleTo, which I still have to check. Tests should pin down that commands issued for a recorder and for its child devices reach the service, and that the parent-settings lookup works for non-sensor devices.